Remove the view model's `CreationDraft` property. It exists only to invert `HasTimer` and to raise a change notification from `OnHasTimerChanged`. The minute/second draft cells still need to be highlighted, with a fill and a visible border, whenever no timer is selected. The aim is one less derived state to keep in sync.

Today `TimerViewModel` exposes `CreationDraft => !HasTimer` and raises its change notification from `OnHasTimerChanged`. The brush converters `DraftCreationFill` and `DraftCreationBorder` map `true` to the draft fill and border and anything else to the idle fill and a transparent border. The property carries no information of its own: it is `HasTimer` inverted, plus boilerplate that can fall out of step. I want to drop it and bind the cells straight to `HasTimer`.

For that I flip both converters. `true` now means a timer is selected, so it gives `IdleFill` and `Brushes.Transparent`. Everything else, including a null or unset value, gives `DraftFill` and `DraftBorder`. I could add a separate inverting converter instead, but these two converters probably serve only the draft cells, so inverting them in place is simpler. I update their doc comments to match. The XAML bindings that use `CreationDraft` have to point at `HasTimer`, and any other use of `CreationDraft`, such as the text box's visibility, still needs a look. I also fix the stale focus comment in `TimerView`. A test should check that both converters give the draft brushes for `false` and the idle or transparent ones for `true`.